Entities in MileLio.Entities expose their derived identity helpers (ID, IDPropertyName, HasOnePropertyID) as data contract members. These are computed, read-only aliases, yet they are serialized alongside the real key. Serialized entities should carry only their real data, not these redundant computed values.

In this entity, ID just returns _iDFuncionAgrupador, IDPropertyName returns the constant "IDFuncionAgrupador", and HasOnePropertyID always returns true. All three carry [DataMember]. So the data contract puts out a copy of the key plus two constants with every instance. Get-only members like these probably also cause trouble when the serializer tries to read them back. The real key, IDFuncionAgrupador, is already a data member, so nothing is lost by dropping the aliases. I mark them [IgnoreDataMember] rather than just deleting the attribute, so the intent to exclude them stays explicit.

The same pattern repeats across many entity classes, so each needs the same treatment. The static counterparts, StaticIDPropertyName and StaticHasOnePropertyID, keep their [DataMember] here; I leave them alone in this change. A test should serialize an entity and check that the output has IDFuncionAgrupador but no ID, IDPropertyName or HasOnePropertyID, and that a round trip still restores the key.